When a patient arrives in an HL7 message or in a request's demographics, there is no way to ask the data store whether that person already has a patient master in the hospital's network. A lookup is needed by IHI, and by name, date of birth and sex together with a Medicare card number (with IRN) or a DVA file number. Without these lookups, the patient loading, patient access and IHI search logic cannot match returning patients, which risks duplicate patient masters. The IHI lookup must also work inside the loader's open transaction.

The patient master data access class can save a patient master along with its addresses and contacts. Update runs AddressDl and ContactDl and passes the caller's SqlTransaction through to both. It has no read that finds a patient master by the identifiers that arrive from outside. The patient loader, the patient access class and the IHI search all need to decide whether a patient already exists before they create one, and they need a network-scoped answer. The same IHI or Medicare number can belong to separate patient masters in different health provider organisation networks, so the network id has to be a parameter on both reads.

I will add two reads to PatientMasterDl that follow the class's usual shape. Each one calls GetSqlCommand on a stored procedure, adds its parameters, and returns the result of Read into a PatientMaster. I could instead fetch more rows and filter them in business code, but that moves matching rules out of SQL and sends more data over the wire than needed. I prefer one procedure per lookup: hips.PatientMasterGetByIhi and hips.PatientMasterGetByDemographics. The demographic procedure takes the family name, given names, date of birth and @CurrentSexId, plus nullable Medicare number, IRN and DVA number.

The out parameter is always set to a fresh PatientMaster before anything runs, so callers never get null. On a miss they hold an unsaved object they can fill in and save. The documented results are Success when found, PatientNotFound when there is no row, and Fail on any exception. I still need to check that Read really returns PatientNotFound for an empty result and does not return Success or Fail. In the catch block I log through EventLogger and return a Fail response. That requires new ConstantsResource and LogMessage entries named ErrorMessagePatientMasterGetByIhi and ErrorMessagePatientMasterGetByDemographics, and the two stored procedures must be created in the database project as well.

GetByIhi takes an optional transaction because the loader writes through a SqlTransaction. A read on a separate connection could block on the loader's own locks or miss rows it has just inserted. GetByDemographics has no transaction parameter and always passes null. As far as I can tell it is called from request paths that are not inside a transaction, but I should confirm that the loader never needs it mid-transaction.

There are a few edge cases. Medicare number, IRN and DVA number are often absent, so AddStringParameter must send DBNull for a null value, and the procedure must treat a null as "not given" rather than as a match on null. I need to look at how that helper handles null. Dates of birth earlier than the store can hold would make AddDateParameter or the procedure fail. The loader has an earliest-stored-date guard, but callers should clamp or reject such dates before calling. If the demographic procedure finds more than one match, the behaviour depends on how the procedure and Read handle multiple rows, and I need to review that.

Tests should cover four things for both methods: found returns Success with the fields populated; not found returns PatientNotFound with a new, unsaved master; a database error returns Fail and writes a log entry; and a row in another network is not returned. For GetByIhi, a test should confirm that a row inserted earlier in the same uncommitted transaction is visible. For GetByDemographics, tests should cover a Medicare-only call and a DVA-only call with the other identifiers set to null.